The event bonus panel in the HUD is only checked for events tied to a single town, such as "EXP (Stonebridge) +30%". Events can also apply everywhere or only to a monster grade such as bosses, and nothing confirms their descriptions name that scope. If those cases show the wrong label or fall back to an invalid string-table lookup, players can't tell where a bonus applies. I want a test showing that a world-wide item-drop event and a boss-only gold event each describe their scope correctly.

The existing event test relies on the operator file's town event and checks that clicking the second event shows "EXP (Stonebridge) +30%". That covers only the stage-specific apply type. The description is built from the event type, the apply type and the apply value. The "entire" and "monster grade" apply types probably take other branches that look up different names, and nothing exercises those branches. So I can't be sure they produce "All" and "Boss" rather than a bad lookup. The lookup failure text that appears in printed output is "Invailed NameStringTable ID", misspelling included, so that is a clear signal to assert against.

I won't add another entry to the operator file, because other tests depend on its contents. Instead I clear m_world.m_events on the server and add two CEventBonus objects directly. The first is an item-drop bonus with EVENT_BONUS_APPLY_TYPE_ENTIRE at 20%. The second is a gold bonus with EVENT_BONUS_APPLY_TYPE_MONSTER_GRADE at 10%, whose m_applyValue is eAIGrade.Boss cast to int. Both casts to byte and int mirror how the fields are stored.

The slots follow insertion order, so Event1 is item drop and Event2 is gold. Before clicking, I wait for "GameEvent/Event2/Value = 10%". That confirms both events reached the HUD, not just the first. Then I click each slot and wait for "Item Drop (All) +20%" and "Gold (Boss) +10%". Finally I assert that the invalid-ID message never appears in host.Printed. No other code should need to change unless these expectations fail.